In the report test loop, the lookup and cast of the view-report button is repeated inline each time the test clicks it. That makes the test noisier and easy to get wrong. The button should be looked up once per form and reused, with the test's behaviour and assertions unchanged.

For each form, the test builds a `find` lambda over `form.Controls.Find` and already pulls the `CrystalReportViewer1` viewer into a local. It then clicks the button twice, and each time it calls `find("BtnViewReport")`, casts the result to `Button` and calls `PerformClick` inside the `Messages` lambda. The duplicated lookup and cast add noise, and if the control name changes it has to be fixed in two places. Storing the button in a local right beside the viewer, and having both clicks use it, keeps the two patterns consistent.

The lookup happens once per form inside the loop, so every form still gets its own button. `find` returns the first match from a recursive search, so moving the call earlier gives the same control. The test still checks that both clicks raise no messages and that the viewer shows the expected report name and parameters. No other code needs to change.